Several test methods carry prefixes such as J13_, J14_ and J18_. These codes mean nothing to anyone reading the test output. The tests should be named only by the behaviour they check, so results read clearly and the names stand on their own.

Right now the xUnit [Fact] methods in AudioTests, ResourceTests and UIPartTests start with a code, for example J13_play_and_stop_with_and_without_fade_and_the_bgm_switch. What those codes refer to is unclear. The rest of each name already says what the test covers, so the prefix only adds noise and ties the names to a numbering that readers cannot decode. The fix is to drop the prefix and capitalise the first word, which gives Play_and_stop_..., Get_object_loads_... and Fader_panel_fills_.... I am keeping the descriptive snake-case tails as they are rather than switching to some other naming convention. That keeps the change a pure rename, so the bodies, assertions and World.Boot/World.Reset setup stay the same.

Other test files probably have the same kind of prefix, so I need to sweep for the same pattern in those and rename them consistently. I also need to check whether anything filters tests by the old names, such as CI scripts or docs, because those would need updating too. No new test is needed. The existing ones should still be discovered and pass under their new names.